In the training game the combo counter never goes up: however many Perfect kicks a player lands in a row, mCombo stays at zero. Back-to-back Perfects should build a combo, and a Good should still break it, so the combo score means something.

Today a Good increments mPoint and clears mComboFlag. A Perfect increments mPerfect and bumps mCombo only when mComboFlag is already true. Nothing in these branches ever sets the flag to true, so mCombo can only grow if some other code sets it, and probably nothing does. The existing comment says as much. The fix is to have a Perfect arm the flag after its check. The first Perfect of a streak then counts nothing, and each Perfect straight after it adds one. I prefer this to incrementing mCombo on every Perfect, because "combo" should mean Perfects in a row and the read-then-set pattern already fits the flag. The Miss path still needs a look, to decide whether it should also clear the flag.

The stale comment goes. The training test gets an extra kick so that two Perfects land back to back. It should pin mCombo at 1 along with mMiss 1, mGood 2, mPerfect 2 and mNextTrun 5, plus each kick's dot texture and running point text.